The results-window tests are awkward to read and maintain. The test class has a helper that only returns a control's text, so the other tests repeat the full lookup-by-name chain whenever they need something else, such as visibility, background colour, or a button to click. The threshold test also rebuilds the same reflection query over Form1's fields twice. I want one consistent way to fetch a named control from the window across all these tests, with the duplicated queries gone. Behaviour and assertions stay exactly as they are, and an unused using directive goes too.

The test class has a static helper, Text, which looks up a control by name recursively with okno.Controls.Find(jmeno, true), calls Single() on the result, and returns its Text. The first test uses it for many text assertions such as rpvyslLv, tkN10Pv and ashydrcharPv. The other tests need other properties. The threshold test reads Visible on "upozorneni" and BackColor on the tk boxes, and the graphs test casts the "grafy" control to Button. Those spots write out the whole Find(...).Single() chain inline. So the same lookup is written two ways, and only one of them is named.

The cause is that the helper is too narrow. It returns a string, so anything else has to skip it. I plan to widen it into a helper that returns the Control itself, and I'll call it Box to match how the tests talk about these fields. Callers then read whatever they need: .Text, .Visible, .BackColor, or a cast to Button. The lookup keeps its exact semantics: recursive search, and Single() still throws if a name is missing or duplicated. That throw is the useful failure here, so it stays. I considered keeping Text and adding a second helper next to it, but two helpers doing the same lookup is the inconsistency I'm trying to remove. Typed overloads per property would also be overkill for three call sites.

In TdkOd300UkazeUpozorneniAObarviPole, typeof(Form1).GetFields().Where(p => p.Name.Contains("krit")) runs twice: once to set values and once to check colours. I'll run it once and keep the result in a local list with ToList(). That makes it certain both loops walk the same set of fields in the same order. Materializing also stops the query from being evaluated twice. Reflection over public static fields gives the same answer both times anyway, but one list states the intent more clearly.

Edge cases to keep: the theory runs with nad possibly null, since the test asserts nad != null against Visible. In that case every krit field gets 299, the warning stays hidden and every box stays white. That depends only on the setup loop and the comparison, and neither changes. The box name is still built by stripping "krit" and mapping Lx/Px to Lv/Pv with a "tk" prefix, so the lookups hit the same controls as before. The Button cast now applies to a Control, which is the same runtime object, so PerformClick behaves the same.

After the rewrite nothing in the file uses the System namespace directly, so I'll drop `using System;`. I should still compile to make sure nothing relied on it implicitly, for example an Action or a type from System that the remaining usings don't cover. System.Linq is still needed for Single, Where, ToList and OfType, so those usings stay. No production code changes.

This refactor adds no new test. The existing ones should pass unchanged, which is the check. Every expected string, Color.LightCoral and Color.White, and the window-count behaviour in the graphs test stay as they are, and running the suite before and after should give identical results.